The security configuration tests leave three behaviours of the generated subsets unchecked. One is change notification after a child part is assigned directly to a subset. Another is comparing an object whose string is null against one whose string is set. The third is masking password values in ToString output. I want tests that pin these down so a regression in any of them fails the build.

The existing notification test counts `heard` events as values change on `root` and on items in `SubsetPartsList`, ending at 5. It never replaces a single-valued child. I want to cast `root` to `ValidationTestSubset`, assign a fresh `ValidationSubsetPart` to `SubsetPart`, and then set `IntValue` on it. I expect the count to reach 7. That implies one notification for the assignment and one from the newly attached part, which shows the subset subscribes to a child handed in after construction. I'll keep this in the same test so the running count carries over rather than resetting it.

In the compare test, a non-null-versus-different string is already covered, but only with `first.Compare(second)`. Setting `second.StringValue` to null and calling `second.Compare(first)` exercises the null-on-the-receiver side, which is where a careless equality call would break. I restore the value afterwards, as the test already does. For ToString, I'll use `BasesDistributionProxyAuthenticationPasswordSubset` from the Exchange updates namespace, which needs a new using. Setting `Value` to "secret" and asserting the exact string with `Value=***` shows the value is masked.